The quote approval evaluation in the quotes service contract answers with a version and a reason. Callers need to know whether approval is required and who should approve: that reviewer's login and email, either possibly absent. The contract must match the implementation so the CRM module builds.

Today EvaluarAprobacionAsync returns a tuple of requiere, version and motivo, all non-nullable. As the module moves to the EnlaceComercialPro namespaces, the implementation and its callers probably work with the approver instead. The code that applies the gate or notifies someone needs a login and an email, not a version label. Sibling contracts are being aligned with their implementations in the same way: the WhatsApp SincronizarAsync tuple, for example, now ends with a nullable error. So I change the signature to (bool Requiere, string? Usuario, string? Email). Both strings are nullable because a rule can require approval yet resolve to no reviewer, or to one with no email on file.

I keep a named tuple rather than a new DTO, matching how these contracts already report small results. I also add the Modelos using at the top, as in the other contracts. It repeats an existing import, so it only produces a compiler warning. Every implementation and every caller that deconstructs the old elements must be updated. A test should pin down two things. When a rule applies, Requiere is true and Usuario and Email identify the approver. When no rule applies, Requiere is false.